The CAdES signature format classes (C, X, XL, T and the archival profile) refer to their ASN.1 and CMS types through short, meaningless names such as `global::N.B`, `global::L.U` or `App.TimeStamp.Settings.q`. This makes the code that builds complete references, certificate and revocation values, and signer attributes very hard to read, review or debug. Nobody can tell which structure is being built without chasing each alias.

These classes should spell out the real type names for object identifiers, attributes, attribute tables, signer information, signed data and the reference and value structures. Signing behaviour and the encoded output must stay exactly the same.

Right now `CadesC` builds the CAdES-C attributes in `AddCompleteReferences` and `AddCertificateEntries`. The first collects certificate references and revocation references from the selected verification results. The second collects certificate, CRL and OCSP values. Its `Sign` override first calls the base `Sign`, then reads the unsigned attribute dictionary from the signer, adds the new attributes and rebuilds the signer with a new attribute table. The logic is fine. The trouble is that every ASN.1 and CMS type in these methods has a name like `global::L.f`, `global::L.D`, `global::n.t` or `global::k.C`. From the name alone I can't tell a CRL identifier list from an OCSP one, or a DER set from a DER sequence.

The goal is to put readable names into the type positions: `DerObjectIdentifier`, `CmsAttribute`, `AttributeTable`, `SignerInformation`, `CmsSignedData`, `OtherCertificateRef`, `RevocationRef`, `CrlValidatedID`, `OcspResponsesID`, `CertificateStructure`, `ResponseContent`, `DerSet`, `DerSequence` and `Asn1Encodable`. For `CrlListID`, `OcspListID`, `RevocationValues` and `CertificateList` I plan to write the full `Org.BouncyCastle.Asn1.Esf` or `Org.BouncyCastle.Asn1.X509` namespace at the point of use. Those short names probably collide with other types that are in scope, and qualifying only those spots is less disruptive than reshuffling the using directives.

I am deliberately limiting the scope to type names. Method names such as `A`, `f()`, `a()`, `U()` and `i()` stay as they are. So do the attribute OID constants on `global::D.t` (`BA`, `Ba`, `Bb`, `BB`) and `global::I.r`. What those constants and helpers mean is unclear to me, and renaming them would spread into far more files. Mixing that in would make it harder to confirm that nothing behavioural changed.

Because `Sign` is a protected override chain, changing its parameter and return types in `CadesC` forces the same change in `CadesT`, `CadesX`, `CadesXL` and the archival profile subclass. The declarations have to match or nothing compiles. The base declaration in `SignatureFormatBase` must change as well, and so must its helper `A` that returns an attribute. I still need to check those, along with `SignatureEnvelope`'s constructor and `CmsExtensions`, so they accept the renamed types.

There are edge cases I must not disturb while retyping. A revocation ref gets a CRL list only when there are CRL refs and no OCSP refs. Its OCSP list is null when there are no OCSP refs. The certificate-refs and revocation-refs attributes are added only when their lists are non-empty and the key is not already present. In `AddCertificateEntries`, the revocation values still pass null for empty CRL or OCSP arrays. The certificate values are still wrapped in a DER sequence inside a DER set. The signing certificate is still excluded from both certificate refs and certificate values.

A test should pin down that the encodings do not change. I'd sign a document at CAdES-C, X and XL levels with fixed inputs, including a fixed signing time and fixed revocation data. Then I'd compare the unsigned attributes, byte for byte, against the output from before the rename. The test should also check that the complete-refs attributes are absent when there are no refs. It should confirm that a result carrying both CRL and OCSP data yields only an OCSP list in its revocation ref. Compilation of the whole override chain is itself part of the check.